The time-picker dialog's "Set" handler uses unclear local names: `hourtxt`, and `imtxt` for the minute. A reader has to guess what `imtxt` holds. The handler should read clearly, with names that say the variables hold the zero-padded hour and minute text. Behaviour must stay exactly as it is.

In the positive-button callback, `hourtxt` and `imtxt` start empty. Each gets a leading "0" when `timePicker.Hour` or `timePicker.Minute` is below 10, and otherwise holds the plain number. The two are joined as hour, colon, minute, then ":00" into `selectTime`, and `selectedDate` becomes `dates` plus a space plus that time. `hourtxt` is readable enough. Why the minute one is called `imtxt` is unclear. I am renaming them to `hourText` and `minuteText` to match the existing comment about zero-padding hour and minute. Several other helpers and services are getting the same kind of cleanup at the same time.

I am keeping the padding logic and string building exactly as they are. Swapping in a format string would be tidier, but it could change output, and this is only meant to rename. Both variables are local to the lambda, so no other code should need to change. Still, I will check that nothing else in the method uses the old names. A test should confirm that 9:05 still gives "09:05:00" and that an hour or minute of 10 is not padded.